When I set a measurement start date and time in the Config dialog and press OK, the date I pick is lost. The saved start time ends up on the wrong day. The start time should be the chosen date at the chosen time of day, so that scheduled measurements begin when the user intended.

Right now the OK handling assigns StartTime from dtpDate.Value and then immediately overwrites it with DateTime.Parse(dtpTime.Value.ToLongTimeString()). Parsing a bare time string gives today's date at that time, so the date from dtpDate is thrown away and StartTime always lands on today. The fix is to keep the date from the first assignment and add only the time of day from the parse, using StartTime.Date plus the parsed value's TimeOfDay. I could take dtpTime.Value.TimeOfDay directly, but keeping the existing parse drops the sub-second part the way the current code does and changes less.

A test should set dtpDate to tomorrow and dtpTime to 8:30, press OK, and check that StartTime equals tomorrow at 8:30. On Cancel it should check that the preset value, for example 2026-01-01, stays untouched.